The settings window and its sibling windows are hard to read and easy to break. The reference back to the main window is an opaque field named p_f1. Option keys and language values such as "English", "Chinese", "Language" and "MaxTaskCount" are typed as raw strings in several places, where one typo would silently write or compare the wrong value. The public language-loading method is also misspelled as LoadLangage. I want these cleaned up without any change in behaviour, so that saved settings, language switching and the task-count limit work exactly as they do now.

Today SystemSetting keeps the MainWindow it was opened from in a field called p_f1, set from a constructor parameter f1. It uses that reference to read and set the max task count on convertService, to clear and rebuild listView and listViewFinish, and to swap imageNew. It checks the current language against the literal "English", assigns "Chinese" or "English", and saves through Options.WriteOptions with the literal keys "Language" and "MaxTaskCount". It then calls Options.LoadLangage with a resource path. NewTaskWindow follows the same pattern: a p_f1 field, and a literal "OutputPath" key.

None of this is a bug yet, but it is fragile. The language name is a string that is compared in several windows and also written to the config file. If one spelling drifts, the wrong language is silently picked, because any value other than English falls back to Chinese, or a setting is written under a key that is never read back. Options already compares language against its own English member, so the canonical values belong there. Callers should refer to them instead of repeating the text.

I'll rename the field and parameter to mainWindow and assign it with this.mainWindow = mainWindow. I'll replace the literals with Options.English, Options.Chinese, Options.Language, Options.MaxTaskCount and Options.OutputPath. I'll also rename LoadLangage to LoadLanguage. Because the field and the parameter share a name, the explicit this. is required in the constructor. Every other use in the class must go through the field, which is fine because only the constructor has the parameter in scope.

The critical edge case is persistence. The key constants and language constants must hold exactly the strings used today. Otherwise existing config files stop being recognised, and a stored "English" no longer matches. English clearly exists on Options already. I still need to check whether Chinese, Language, MaxTaskCount and OutputPath exist there. If they don't, I'll add them with values identical to the current literals.

The rename of LoadLanguage is a public static API change. Every caller has to move with it. That includes SystemSetting's two branches and the initial load inside Options itself. I should search the whole project for any other LoadLangage references, including code-behind in other windows, before I consider it done. The task-property window also compares against "English", so it gets the same constant.

Behaviour has to stay the same. The combo box still maps index 0 to Chinese and index 1 to English. The language is still only switched when the selection differs from the current language. The lists are still cleared and InitList is called before the new resource dictionary loads. The image is still swapped to newtask.png or newtask-en.png. A test should pin the constant values to their current strings. It should also check that switching from English to Chinese writes Language as "Chinese" and loads zh-cn.xaml, and that the reverse writes "English" and loads en-us.xaml. Selecting the current language should write nothing. Finally, saving a task count should still persist under the MaxTaskCount key.